Scoring a round counts actions a player never ended up choosing, for example one they undid. It can also produce absurd coffee profit when sabotage leaves a player's ingredient stock below zero. Each round should score only the actions actually chosen and sell nothing from a negative stock.

Each player's round holds a fixed array of action slots, and `ActionsUsed` counts how many are filled. The processing loop walks every element of `playerState.Actions`, so it also scores slots beyond `ActionsUsed`. That probably includes an action that `RemoveLastAction` only uncounted and never cleared. I'll loop from 0 to `ActionsUsed` and index the array. Clearing slots on undo would also work, but the count is already the source of truth, so bounding the loop by it is simpler and covers unused slots too.

In `ProcessCoffeeProfit`, `TotalIngredients + IngredientsDelta` can go negative after sabotage. The `Math.Min` with `NumEmployees` keeps that negative value, and casting it to `uint` wraps it to a huge count, which then feeds `UseIngredient` and the profit. I'll clamp the value at zero before the cast and say so in the comment.

Tests should pin down that an undone action earns nothing, and that a player whose stock sabotage pushes below zero earns no coffee profit.